Audited paths with no drive letter, such as "/tmp/audited" on a non-Windows host, come out garbled. The first character is turned into a fake admin share under the machine name. Such paths have no admin share, so they should be reported unchanged.

At the end of path normalization, any path that `PathEx.IsUnc` does not recognize is rewritten to `\\MACHINE\X$\rest`. It assumes `path[0]` is a drive letter and that `Substring(2)` drops the "X:" prefix. That holds for "D:\Data", but a rooted Unix path like "/tmp/audited" has no colon. The rewrite produces a share named after "/" and also cuts off "t". The cause is that "not UNC" is treated as meaning "has a drive letter".

I'll narrow the rewrite so it runs only when the colon sits at index 1, which is exactly the shape that `path[0]` and `Substring(2)` expect. I prefer this to branching on the OS because it checks the property the formatting actually depends on. Paths without a drive letter then stay as they are.

Tests should cover three cases: "D:\Data" still becomes the admin-share form, "/tmp/audited" comes back untouched, and an existing UNC path is unaffected. The other files that change with this one still need a look to see how they use this output.